The activity library has grown hard to read because of terse or misleading local names. Examples are `v`, `tmpType`, `expType` and `expr` in the code that builds default expressions for underscore-named variables, and a one-use `firstActivity` local in the sequential `Execute`. Other files have typos and cryptic names such as `editorResouceType`, `entryIModelItem` and `anon`. I want these spots renamed so they say what they hold, with no change in behaviour. Clear names make later fixes to this reflection-heavy designer and expression code less error-prone.

In `Execute`, the code declares `firstActivity` outside the guard and assigns it inside. Its only use is to pass `this.Activities[0]` to `context.ScheduleActivity` along with `onChildComplete`. I can pass the element directly and drop the local. The guard stays as it is: it checks `this.activities != null` and then `this.Activities.Count > 0`, so an empty list still schedules nothing and completes at once.

In the variable-default block, a variable whose name starts with "_" and has no `Default` gets a VB expression string. That string is `EVar.GetValue(Of T)("...")`, with the display name prefixed only when `VariableFullName` is set. The generic backtick markers are then rewritten into `(Of ...)`. A type name without a dot gets "System." prepended, and a `VisualBasicValue<T>` is created over the string through `Activator.CreateInstance`. The names `v`, `tmpTypeName`, `tmpType`, `expType` and `expr` hide which value is the VB text and which is the CLR type. I'll rename them to `expression`, `typeName`, `type` and `expressionType`. The created instance can go straight into `item.Default` without a temporary. I'm keeping the format string, the Replace chain and the prefixing exactly as they are. Rewriting the generic-name handling properly would be a separate change with its own risk.

The rename also touches the editors, where `editorResouceType` becomes `editorResourceType` and `entryIModelItem` becomes `entryModelItem`. In `DynamicHelper`, `_writeTypes` becomes `_simpleTypes`, and the XmlRoot lookup locals get clearer names. Every other use of each renamed symbol needs a check, since a missed reference would fail to compile. Tests should confirm that an underscore-named variable of a generic type such as `List<String>` still gets the same expression text and result type. They should also confirm that a sequence with no children still completes immediately.